Every place in the anchor manager and the anchor property page that needs the running ArcMap application spells out the same two-step lookup of "esriFramework.AppRef": resolve a type from the ProgID, then activate it. This is noisy, adds a throwaway Type variable each time, and is not the usual VB way to get a COM object by ProgID. I want all of these lookups reduced to one plain call with the same behaviour. The current document must still be reached the same way, and a named-element anchor must still be accepted when the named element exists.

Right now each routine that needs the MxDocument declares a Type variable (oType or pType), fills it with Type.GetTypeFromProgID("esriFramework.AppRef"), and passes it to Activator.CreateInstance. The object is then cast to IApplication and its Document to IMxDocument. DalsaLioManager has this pattern in four places. AnchorPropertyPage has it in PopulateForm, in the page-size block, in GetXYDistanceFromElement and in the map-series frame check. The Type variable is never used again after activation, so it is pure scaffolding.

VB's CreateObject takes the ProgID directly and returns the activated object. So I'm replacing each two-line lookup with a single CreateObject("esriFramework.AppRef") and dropping the Type declarations. The object variable and the later casts stay as they are: implicit assignment in the manager, DirectCast in the property page. I'm deliberately not pulling this into a shared helper or caching the IApplication. AppRef is meant to hand back the running application on each call, so caching could hide a document change. A helper would also touch more than this cleanup needs. One edge case to keep in mind is a machine where the ProgID isn't registered. GetTypeFromProgID returns Nothing there, and the failure only shows up inside Activator.CreateInstance. CreateObject probably raises its own error at the lookup instead. Either way the caller still gets an exception, but the message may differ, and any handler that matches on exception type would need a look.

Both files need the same edit so the idiom is consistent. I'll search the project for any other GetTypeFromProgID uses of this ProgID. For tests, I'm adding a ManagerTests case that sets the host's anchor settings to NamedElement pointing at "Logo" and asserts CanAnchor on the title is true. That path probably runs through one of the rewritten lookups, so it checks that the single-call form still reaches the document and finds an existing named element.